The Equals methods in the passenger models use cryptic locals such as ss, os, ts and cont for the collections they compare. That makes the equality checks hard to read and review. They should use descriptive names, with behaviour unchanged.

In this Equals, once areEqual holds, I take SubSectionInfo and other.SubSectionInfo, fall back to empty lists when either is null, and check that every entry of the first is in the second. The locals are called ss and os. Those names say nothing about what they hold, and the same pattern repeats across several sibling models with inconsistent abbreviations. I am renaming them to subSections and otherSubSections so they read like the properties they come from. The sibling models get the same kind of rename: statuses, attributes, contacts, editCodes, and so on.

This is purely a rename. The null fallbacks, the Contains-based matching through SubSectionInfo.Equals, and the check1 result stay exactly as they are. The containment here runs in one direction only. Whether that is enough probably depends on how areEqual is computed earlier, and it deserves a separate look rather than being folded into a naming change. Existing equality tests should pass untouched. A test comparing null against an empty SubSectionInfo, and same items in different order, would confirm that nothing shifted.